The complement sales report form has two problems. When a complement code is typed, the description box fills with the group name instead of the product's description. The form also has no way to produce the report itself. It should print the complements from sales in the chosen period, optionally only the complement entered. Each complement should appear once, with its total quantity and value, ordered by code or by description as the user picks. Today the report cannot be trusted to show what was actually sold.

The Leave handler on txt_Produto looks up the typed code and fills txt_Produto and txtDsProduto from the first result. For the description it reads DS_GRUPO, so the user sees the group name instead of the complement's own name. The fix is to read DS_PRODUTO. The form also has no override of Imprimir and no method that builds the report rows. I need to supply both: the rows and the call that hands them to the report.

For the rows I take TB_GOU_ITEMCOMPLEMENTO and join it on CD_ITEMPEDIDO to Relatorios.ItensVendidos(txtDtInicial, txtDtFinal). Two of the other new report forms also take their items from this helper, so this report uses the same idea of what counts as sold in the period instead of its own date and status filter. An empty code field means 0, which means all complements; otherwise I filter on CD_PRODUTO. I project to plain fields and call ToList before grouping by code and description. Grouping then happens in memory, where anonymous-type keys and null-coalescing sums behave predictably. QUANTIDADE and VALOR can be null, so each is summed with ?? 0. The sort follows rbDescricao: by DS_PRODUTO if it is checked, otherwise by CD_PRODUTO. Imprimir passes the rows to Relatorios.Emitir with the PERIODO parameter from Relatorios.Periodo, the same way the sibling forms do. The Gourmet._Funcoes using probably has no remaining use here and can go.

A test in ReportsTests should create two complements on items in a sold order. It should check that each complement comes back as one row with the quantity and value summed. It should check that entering one code leaves only that complement, and that toggling rbDescricao changes the order. A separate check should confirm that leaving the code field fills txtDsProduto with the product description.